The menu click handlers for the MDI main form are spread over several partial class files, so it is hard to find where a given menu item is wired up. The bank reconciliation, bank payments (proper cheques) and journal entry handlers should sit with the others, and every menu item should still open the same screen in the same way.

This part of FrmMDI holds three handlers. mnuBankReco_Click_ opens frmBankReco with the caption "Bank Reco". mnuBPProperCheques_Click opens FrmBankPayments with gstrBankRP "BP" and gstrBC_PC_DD "C" and the caption "Bank Payments". mnuJV_Click opens FrmJournalEntry and leaves the form's own caption. Each one sets strMnuItem, shows the form as an MDI child, puts the cursor back to default and calls disableMenus. Other handlers, such as mnuRAJV, the finished-goods pair, F/C form and mnuMatching, are being moved out of their scattered spots in the same way. I take these three out of this file so they can live with the rest of the handlers, and I keep their bodies unchanged. I also keep the odd trailing underscore in mnuBankReco_Click_, because renaming it is not part of this work.

Each handler has to end up in exactly one place. If one is left out, its menu item does nothing, because the Handles clause goes with it. If one is left in twice, the partial class will not compile, or, under a different name, the form would open twice. The comments refer to handlers "below", such as the intransit receipts handler and the pay-in slip, post-dated cheque and deposit screens. Those still need a look in the new location, because "below" may no longer be true there. A test should click each of the three menu items and check the form type, strMnuItem, caption or its absence, the BP/C mode codes, the default cursor afterwards, and that disableMenus runs.